The Excel report export has two problems. A template name that resolves to a file outside the report template folder is still opened. And when the merge row count comes back as zero, the merging loop never advances and the request hangs. Exports should reject such template names and never stall on empty groupings.

Right now templatePath is built by concatenating AppPath, the OutputTemplate folder and templateName, and nothing checks where that path ends up. Relative segments in templateName can therefore point the loader at a file in another directory. I want to resolve both the folder and the final path with Path.GetFullPath. If the resolved path does not start with the folder, case-insensitively since this is Windows, I throw an ArgumentException. I prefer this over stripping characters from the name, because normalising first and comparing afterwards covers every spelling of the path at once.

Later, rowcount comes from GetRownum. If it is zero, the loop step i = i + rowcount never moves i, so the loop spins forever calling Merge with zero rows. Adding rowcount > 0 to the loop condition skips merging entirely in that case. Tests should check that a template name climbing out of the folder throws, that a normal name still works, and that a zero rowcount returns without hanging.